In AddStyle, the method that writes KML style blocks, the three colour-string locals are named with single letters: c, e and n. A reader has to rely on the trailing comments to work out which string is the base colour code, which is the outline colour and which is the polygon fill. That makes the colour-swapping and alpha-prefixing logic harder to follow and easy to misread when editing. I want descriptive names so the method reads clearly on its own. The generated KML output must stay exactly the same.

AddStyle takes the next colour from GetColor, advancing _colorCounter as it does. It rearranges the six-character code by swapping its first and last two-character pairs, because KML wants blue-green-red order rather than the HTML red-green-blue. It then builds two strings by prefixing the two-digit hex form of _cOutlinecolorTransparency and _cPolygoncolorTransparency. These go into the LineStyle and PolyStyle color elements of a Style whose id is "styleCH" plus _styleCounter. The only problem is that the three locals are called c, e and n, and the reader has to look at the comments to see what each one holds. The letters are also unclear: e for the outline is not an obvious mnemonic.

I'll rename them to colorCode, outlineColor and polygonColor. Those names match the existing comments, so the comments now confirm the names instead of carrying the meaning alone. I'm keeping the declarations separate from the assignments and leaving the comments in place, so this stays a pure rename. I could also fold the swap into a helper or inline the strings, but that would go beyond renaming and risks changing behaviour. All the uses are inside this method, so nothing outside it needs to change.

Behaviour must not change. The counter increments, the substring offsets, the "X2" formatting and the element order all stay as they are. A test that checks the written XML should pin this down: it should check that the first style gets id "styleCH0" and that the PolyStyle and LineStyle colours carry the expected alpha prefix and swapped byte order for a known GetColor value. The same test should pass before and after the rename.